The temperature-control action and the two pulse-width handlers (MDP and adjusted widths) call out to helper classes whose names are unclear. They do not use the view model's own state and methods. That makes it hard to tell what these handlers check, start or show. I want them written against the view model's own temperature state, test start, dialogs and status refresh, with behaviour unchanged.

Today `RunTemperatureControl` does four things through opaque helpers. It returns silently when `DiagnosticsCheck.wtp(this)` is false. It compares `InstanceHolder002.upg(this)` strictly against `EmbeddedData.GetDouble(53)`. Above that threshold it calls `ModuleTaskFactory.wtr` and `cti.wtt`. Otherwise it hands `StringTable.rnf(63336)` to `ctj.wtv`. `ApplyMdpWidths` and `ApplyAdjustedPulseWidths` both start with `ctk.wtx(this)`. None of this says what is being checked or triggered.

I'll map each call onto a view-model member:
- the diagnostics gate becomes `TemperaturesOK`;
- the reading becomes `TankTemperature`;
- the start becomes `StartTemperatureTest()`, and I discard its task because the handler is synchronous;
- the follow-up becomes raising `OnTemperaturesChanged`;
- the message goes through `ShowDialog` with an `InformationDialogViewModel`;
- the status call becomes `UpdateStatus()`.

The other files are being moved the same way, for example the temperature setter replaced by `OnTemperaturesChanged`, so these handlers should match. The equivalences are probably right, but I still need to check each helper against the member I swap in.

Because the task is discarded, an exception in `StartTemperatureTest` would go unobserved. That is worth a look. I keep the strict greater-than, the silent early return and the string id. `Results.Last()` still throws when the step has no results.

Tests should pin down:
- a temperature equal to the threshold shows the dialog and does not start the test;
- a temperature above the threshold starts the test and raises the temperature notification;
- a failing diagnostics check does nothing;
- the status refresh runs before the last result's channels are updated.